When a shell part is remeshed with Mmg, only a maximum element size reaches the mesher. The part's ShellMmg settings for the Hausdorff distance (relative or absolute) and for keeping model edges are ignored. Remeshing should honor those settings so users control surface fidelity and feature preservation.

Right now the Mmg argument string has only the input file, the output file and -hmax, which comes from MesherRunnerTools.GetMaxElementSize. So whatever the user enters in a ShellMmg mesh setup item never reaches mmgs. I can look up the item through _controller.GetActiveValidMesherSetupItems(part.Name, null), filter it with OfType<ShellMmg>() and take the first one. If none exists, the arguments stay exactly as they are today. When RelativeSize is set, RelativeHausdorff has to be scaled by the part's bounding-box diagonal. If BoundingBox is null I fall back to a diagonal of 1 so the code does not throw. Otherwise I pass Hausdorff directly, formatted through MesherRunnerTools.Format like -hmax.

When KeepModelEdges is false I append -nr, which probably turns off mmgs ridge detection and lets the mesher smooth over model edges. Taking only the first matching item means that if several apply, the others are silently ignored. A test should check the exact argument string in three cases: no item, a relative item with a known diagonal, and an absolute item with edges not kept.